In the fee pendancy reports, fee type 3 does not get the current instalment as of the chosen date. The result is wrong pending amounts for classes that have that type. Type 3 should be treated like types 1, 2 and 6. Also, when an error occurs, the report should not leave its data reader open.

When the smId of a row changes, the loop checks ft[cy1] for 2, 6 or 1. For those types it runs get_currentInstalemt_on_smId_date to find the instalment that is due as of the date. Type 3 is not in that check, so it either goes to another branch or keeps a count left over from an earlier row. In a sibling form a comment says other types keep the value from the previous pass. That is probably why type-3 pending totals come out wrong. The fix is to add 3 to the same check, which reuses the stored procedure with @pTypeId. The same check appears in the other pendancy views, so they need the same change.

Separately, the catch block only shows a message. If an exception is thrown while r2 is open, the reader stays open on the shared connection and the next search probably fails. Closing r2 in the catch, when it is non-null and not closed, handles that.

Tests should cover a type-3 class where one instalment is due and a later one is not. Only the due amount should be counted as pending. A second test should force an error and check that a later search still works.